The intro level is referred to under several different enum names across scene behaviours (ONBOARDING, LEVEL_0, LEVEL_INTRO, LETTER), so intro-only checks are inconsistent. The bush's intro check should use the single unified intro level. Callers should also be able to pop bush dialogue without always passing the camera-focus argument.

In Start, S12BushBehaviour checks whether LevelManager.CurrentLevel is LEVEL.ONBOARDING, LEVEL_1, or LEVEL_2 with S12_BUSH_AWAKEN unset. The level enum is being consolidated so that the intro is one value, LEVEL.INTRO, and every behaviour that tested one of the older intro names has to test that value instead. Other behaviours (magnet, bridge, dump, mine, elevator basket, title) are switching in the same way. I keep the LEVEL_1 and LEVEL_2 branches exactly as they are and only swap the intro operand. That way the bush keeps whatever state Start sets for those levels.

I also give PopDialogue's cameraFocusOnCharacter a default of true. This matches DialogBalloon.Pop's camera overload, which is getting the same default, so callers can omit the argument. Existing two-argument calls behave exactly as before. A test should confirm that the bush takes its intro branch when the current level is LEVEL.INTRO. It should also check that PopDialogue with only an id focuses the camera. Any remaining references to the old enum names elsewhere still need a look.